The runner that stands in for the host framework can only start modules from the PatientAccess assembly (019). I also want to use it to drive the EnterpriseDataWarehouse (009) and NordeRia (011) modules, picking the module by task type the same way. Right now, asking for one of their task types fails because no matching exported type is found. Those modules also expect the task message from the framework's older namespace, so handing them today's task object would not work. I want one runner that can exercise all three.

Today the program signs in and builds a `TaskData`. It then loads only "GalraNo.ManagedServiceIntegrator.PatientAccess.dll" from the base directory and takes the first exported type whose `Name` equals `taskData.TaskType`. It calls `Run` with the task, the connection string and `true`. A task type that belongs to 009 or 011 makes `First` throw, because those assemblies are never loaded.

I'll keep a short list of the three assembly names and load each one from the base directory. I'll gather all their exported types and keep the same name lookup, so the lookup stays as simple as the old one. The catch is the first parameter of `Run`. 009 and 011 probably compile against `ManagedServiceIntegrator.Framework.Messages.TaskData`, not the `TaskData` used here, and the invoke would fail on an argument of the wrong type. I'll check the parameter type of `Run` on the found module. If it is our `TaskData`, I pass the task through. If not, I build the old message with `TaskType` and `Etc` copied over.

I could map assembly names to message kinds instead, but reading the signature keeps a module from being tied to the wrong message. This assumes each module has a single public `Run`, or `GetMethod` becomes ambiguous. The old message is built with a `null` constructor argument, and I still need to check that this is accepted. All three DLLs should sit beside the exe, but loading is lazy: the assemblies are loaded in list order until a match is found, and a missing file throws only if the lookup reaches it. That probably means the project needs references to 009 and 011. A test should run one task type from each assembly and confirm that the 009 and 011 modules receive `TaskType` and `Etc`.